Each tracked vessel's recording is set to physics-rate sampling until something changes it. New tracks should default to full sampling. Spilling a segment to disk also needs one call that writes the file and records its size and digest, so that a later verified read can detect a truncated or altered chunk.

Right now VesselTrackState sets Mode to TrackSampleMode.Physics. The new RecordingSession creates tracks and samples on the physics tick, and I want every new track to start in Full mode. I'm changing only the default here and leaving mode switching to the session code. I'll check that nothing relies on a fresh track being in Physics mode.

SegmentSpill can be constructed from a path, a size and a digest, and ReadVerified requires the file to have exactly that size and that digest. No single step produces those three values together. I'll add a static Write that encodes the JSON as UTF-8, writes the bytes, and hashes that same byte array with SHA256. Hashing the in-memory buffer rather than reading the file back costs nothing extra and matches what ReadVerified compares against. The byte count, not the string length, is used as the size, so multibyte characters come out right.

A test should write a segment through Write and read it back unchanged with ReadVerified. It should also check that truncating the file or altering it at the same length makes the read fail.